The camera's look-ahead code converts the player's ground angle to radians with a hand-typed literal. Across the project the same conversion is written with several slightly different literals (0.0174532925f, 0.017453293f, 0.0174532924f, 0.017453292f). That is hard to read and easy to mistype. Every degree-to-radian conversion should use one clear, shared definition so the intent is obvious and the results match.

In FPCamera, when targetPlayer.onGround is true, lookOffsetX and lookOffsetY are computed from the cosine and sine of targetPlayer.groundAngle. The angle is multiplied by the literal 0.0174532925f first. Both look-ahead branches use this, one with negated signs, and each has one cos line and one sin line. Other scripts do the same conversion with 0.017453293f, 0.0174532924f and 0.017453292f. That covers gizmo drawing in FPBackgroundTransition and FPConveyor, hinge scaling in FPDoor, and the blinking HUD colours in FPHudMaster. Unity already provides Mathf.Deg2Rad, so I use it everywhere rather than adding a project-specific constant, which would just be another name for the same value.

The literals differ only in digits that a float cannot hold. Any change in camera offsets or door scaling should therefore be tiny, probably nothing you could see. The HUD blink rounds to whole multiples of 180 degrees, so its cosine should still land at about +1 or -1. A test could check that lookOffsetX and lookOffsetY at ground angles such as 0, 45 and 90 match the earlier values within a small tolerance.